Issue 31 in the ledger (장부) screen has no test coverage. Two behaviours need it. First, the 장부 보기 방식 chosen in the note settings dialog should also decide which columns appear in the printout: type 0 leaves out 잔액 and type 2 leaves out the c columns, just as each list does. Second, picking 미수 from the 상태 dropdown in the memo column should save the status name itself. Without tests, either behaviour could quietly regress.

This test class already drives the main note screen through helpers: NoteWithRow, RowOf, Click, Print, Db, and Ui.OnDialog for intercepting dialogs. For the print check I want to loop over list types 0 through 2. For each one I intercept FormSetNote, set comboBoxNoteListType.SelectedIndex, call button1_Click, and then print. Two markers in the printed text tell the column sets apart: a tab-delimited "remainedmoney" for the 잔액 column and "year_c_money" for the c columns. I'll record them as a compact string and assert "01 11 10 ". That reads as: type 0 has no 잔액 but has c columns, type 1 has both, and type 2 has 잔액 but no c columns. Folding everything into one assert keeps it the same style as the existing "01101 11111 10010 " test. The tab delimiters matter, because a bare "remainedmoney" might match other headers.

For the status test I go through the grid's real editing control, not by setting a cell value directly. That way the test actually exercises the combo list. I put the current cell on notememo at row-1, BeginEdit, cast EditingControl to ComboBox, select the index of "미수", EndEdit, and then save. I'm assuming RowOf is 1-based, which is why I use row-1. The assertion queries noteData to check that notememo holds the literal "미수" and not an index or code, since the issue is about storing the name.